In list-only mode the follow-me plugin should show a user's held jobs without printing any of them. Today it does not do this reliably. That matters because listing must never release paper output, and each held job should appear in the list once.

When _listOnly is set, the plugin's Start resolves PersonalPrintingObserver instead of JustPrintObserver. The per-presence loop in PersonalPrintingObserver, though, always calls UseJobHandler with a RealPrintJobHandler and then branches on config.SeatConfig.JobHandlingMode. So choosing the base class never turns off printing; it only drops whatever JustPrintObserver adds. The job loader also probably keeps fetching more jobs, so a listing can show the same job more than once. I will have Start always resolve JustPrintObserver and pass the mode to it through a ListOnly property on PersonalPrintingObserver. JustPrintObserver probably derives from it, but that still needs a look. This keeps one observer type and puts the branch where the job is built.

When ListOnly is set, the loop installs a ListJobLoader, yields the job and continues. It skips the RealPrintJobHandler and the JobHandlingMode switch, so the process falls back to its default DisplayJobHandler. ListJobLoader extends OneJobLoader. It sets BatchSize to srv.MaxJobs and asks for no more after that one batch, which is why a user with more than MaxJobs held jobs sees only the first batch. Tests should check that in list mode no RealPrintJobHandler is attached, that each held job is listed once, and that jobs still print normally when ListOnly is false.